Each UI test class in the client test project carries its own copy of the same helpers: one that walks an element's logical tree, and one that returns the page on top of the navigation stack. The copies have drifted. Most are called All and include the starting element, but one is called Descendants and leaves it out. Every new test class copies them again. I want one shared definition of the tree walk and the top page that every test class uses, so the walk behaves the same everywhere and new tests stop duplicating it.

Today several job test classes each declare a private static All(Element root). It yields the root and then, recursively, every logical child, reached through IElementController.LogicalChildren. One class declares Descendants instead, which yields the children and their subtrees but not the root. Three of these classes also declare an identical Top property. It reads Application.Current.MainPage.Navigation.NavigationStack.Last() on the UI thread through FormsPlatform.Invoke. None of this is specific to any one test, and the copies have already started to differ in name and in whether the root is included.

I am adding a static Ui class in the Bridario.MobileApp.Client.Tests namespace. It will hold one tree walk, which I'll call Tree, and one Top. Each job class then takes a using static directive for it. The using static keeps call sites short, so each All(x) or Descendants(x) becomes Tree(x), and existing uses of Top, such as the wait for Top is HomePage, compile unchanged. A base class for the test classes would also work. But these classes already take a session through their constructors and implement IDisposable in their own ways. Making them inherit for two helpers would be more intrusive than a static import.

The main decision is what Tree returns. I'll keep All's semantics: the root first, then a pre-order depth-first walk. Most callers rely on that order. Several helpers take First() and one Click takes Last() of the buttons, so the sequence has to stay exactly as All produced it. For the Descendants caller, the only difference is that the root now comes first. Those calls look for a T inside a PopupView, and for a SignUpCompleteView inside DefaultPage.BottomSheetRef. The root is the popup or the sheet itself, so it shouldn't match T there, and FirstOrDefault and Any should give the same answers as before. I'll still check the popup helper's call sites to confirm that T is never the popup type.

Tree should stay a plain lazy IEnumerable and not switch threads on its own. Callers already wrap it in FormsPlatform.Invoke where it matters, as Shown<T>, Tap, Pull and Click do. A few callers, like InSheet, call it inside WaitFor without Invoke, and they keep exactly the threading they have now. Top, on the other hand, has always been marshalled inside itself, and the shared version has to keep that. Callers like the wait for the home page read it from the test thread.

What has to change beyond the walk itself: I remove the local All, Descendants and Top from every job class that declares them and add the using static line to each. Then I rename every call site to Tree, including those inside lambdas in Tap, Pull, Click, Shown, TapCategory, Tile, InSheet and ShownInPopup, and the inline searches for the submit button, carousels, coin packs and switches. Some classes may have kept System.Collections.Generic or System.Linq imports only for the old helper, so I'll look at whether those are still needed. Other test classes I haven't touched may also carry their own copies, so I'll search the project for any remaining All( or Descendants( definitions. A leftover local All would still compile next to Tree but would leave the duplication in place.

No new test is needed, because the existing suite is the check. The project must build with no local tree walker left, and every job test must pass as before. Those that depend on ordering deserve the closest look: the First-button clicks, the Last-button click in the profile tests, and the Single lookups for the category item and the 50-coin pack. If they all pass, the shared walk preserves the old order and membership.